The AI's random combat-unit draw (GetRandomCombatUnitForPlayer) hangs the game when a player has two or more units selected but none qualify. This happens, for example, with only Peasant and Demolition selected while Demolition is excluded. The draw keeps retrying and never returns. It should always return promptly. When there is no eligible combat unit it should fall back to Peasant, as it already does when nothing is selected.

Today, with two or more selected units, the method picks one at random with UnityEngine.Random.Range. It repeats until the pick is not Peasant, and also not Demolition when exludeDemo is set. The doc comment admits this never ends if no such unit exists. A roster of Peasant plus Demolition with exclusion, or a roster of duplicate Peasants, spins forever on the main thread. I could cap the retries, but that only hides the problem and still biases the result. Instead I'll filter the selected units up front into a list of eligible types and draw uniformly from it. If the list is empty, the result keeps its initial value, which I expect is Peasant since the doc says so. The zero- and one-selection branches stay as they are.

I'll update the summary comment so it no longer warns about the endless loop. The test should run the draw on a task with a timeout for a Peasant + Demolition roster with exclusion and expect Peasant. Without exclusion the same roster should give Demolition.